The multicast messaging component does not work on Linux under Mono. Sending skips the loopback adapter, because Linux reports it as neither up nor down, so a configured loopback interface never gets a message. Receiving fails outright, because Mono throws when asked to read a datagram together with its packet information, before anything is read. The component should send on interfaces the kernel treats as up, including loopback, and it should still receive messages on Mono. When the arriving adapter cannot be determined, it should behave as it already does for a packet from an unmatched adapter.

Today both send paths, the loop over every configured adapter and the one that sends on a single given adapter, walk `myNetworkInterfaces`. They send only when an interface with a matching name reports `OperationalStatus.Up`, supports multicast, and supports IPv4. Both receive paths call `mReceiveSocket.ReceiveMessageFrom` into `mReceiveArray`. They use `packetInformation` to work out which adapter the datagram came in on. The first path compares it only for Ethernet-type interfaces. The second loops over the interfaces after the read.

On Linux the loopback interface keeps no carrier state, so .NET reports it as `Unknown`, not `Up`, even though the kernel treats it as up and it carries multicast. The strict `Up` test therefore never sends on loopback, which is a common choice for local testing. I'll accept `Unknown` alongside `Up` in both send conditions. The multicast and IPv4 checks stay as they are, so the wider status test only lets through interfaces that can still carry the traffic. I'm not dropping the status check altogether. `Down` and the other states should still suppress sending, and `Unknown` is the one value that means the interface is up but keeps no carrier state. I'll note the reason in the comments above both loops so the wider test doesn't look like a slip.

On the receive side, Mono's `Socket.ReceiveMessageFrom` throws `NotImplementedException` before it reads anything, so the datagram is still queued. That makes a fallback possible. I'll catch that exception and call `ReceiveFrom` with the same buffer, flags and endpoint. For the missing packet information I'll return a default `IPPacketInformation`, whose interface is 0. No adapter has index 0, so the callers reach the branch they already take for a packet from an unmatched adapter. I'll put this in one private helper used by both receive sites, rather than placing a try/catch at each, so the two call sites keep identical behaviour. I considered detecting Mono up front and branching on the runtime. Catching the specific exception is narrower and adapts if a future Mono implements the call. It also costs nothing on .NET, where the exception never fires. Because of the ordering, I catch only `NotImplementedException`. Socket errors and timeouts still propagate as before.

Edge cases: on Mono every received packet now counts as coming from an unknown adapter. So any filtering by arrival interface stops working there, and the packet is handled as the unmatched case. I should still check what that unmatched case does in each caller. It may drop the packet or accept it, and the latter would be the wanted outcome on Mono. Next, `ReceiveFrom` takes flags by value, so the `ref socketFlags` passes through unchanged on the fallback path. Last, if `ReceiveFrom` itself throws, that exception reaches the caller just as one from `ReceiveMessageFrom` did.

Other places probably need a look as well. Any further code that tests `OperationalStatus.Up` when listing or choosing adapters should follow the same rule. Otherwise loopback would be sendable but not selectable. Any other direct `ReceiveMessageFrom` call should go through the helper too.

Tests should pin down three things. An interface reporting `Unknown` with multicast and IPv4 gets a message in both send paths, while a `Down` one does not. When `ReceiveMessageFrom` throws `NotImplementedException`, the helper returns the `ReceiveFrom` byte count with interface 0, and the caller handles the packet as from an unmatched adapter. On a runtime that implements the call, the real packet information is returned.